The round trip between the Eco model and its generated code still has gaps. A tagged value set to the default it ships with is still written into the code as a UmlTaggedValue attribute. An association end changed to a many multiplicity keeps its single-valued property, setter included. An attribute deleted from the code stays on its model class. A namespace added in the code does not reach the model or signal a change. Model edits and code edits should mirror each other in both directions, so the code stays minimal and the model matches what developers write.

The existing tests cover model edits that reach the code, such as association ends whose client and supplier names come back as expected. The gaps lie on the edges. Writing tagged values probably emits every value that has been set, with no comparison against the defaults that ship in EcoTaggedValues.xml. Regenerating an association end probably never looks at its multiplicity again after creation. The code-to-model direction probably handles edits to members that already exist but not deletions or new namespaces. Each of these needs a look in the generator and in the synchronization path before I change anything.

For tagged values, I want setting a value equal to its shipped default to drop the attribute from the code. It is not enough to skip writing it, because an earlier non-default value may already be there. Other tagged values on the same member have to survive, so the test sets "Ts.Alias" first and checks it is still there after "persistence" is set to "persistent". I drop by comparing with the default rather than by keeping a list of tags known to be noisy. A fixed list would go stale whenever the default file changes.

For multiplicity, the upper bound decides the property's shape. I want one helper that parses the multiplicity string, so generation and any later checks read the bound the same way. It returns int.MaxValue for "*" and for "many", the number for an explicit bound such as "1..5", and 1 for an empty string. When the bound is above one, the public Employer property becomes ICompanyList with no setter, and the private _Employer backing member becomes IList. I probably have to regenerate the whole property rather than patch its type. A leftover setter is the bug I am guarding against.

In the code-to-model direction, I want removing the Name member from the Shop.Person type, followed by Synchronize and NotifyChanges, to leave Person with zero attributes. Person must also appear in the changed set, so listeners refresh that class and not everything. A new CodeNamespace holding a type marked UmlElement("Package") is harder to pin to one element. Its parent is the model itself, so I report the change as a single null element, meaning "the whole model." Listeners probably already treat null that way, which I still need to confirm. The model must then list BillingPackage next to ShopPackage.

The tests should pin down each of these facts. They check that the attribute for a default value is absent while the other tagged value stays. They check the list type, the missing setter, the IList backing type and the helper's result for each multiplicity form. They check the attribute count and the changed set after a deletion. They check the single null notification and the sorted package names after a namespace is added.